Treasure finds are meant to split 50/35/15 between energy, crew and equipment, but they do not. The selection lets the first matching entry take the boundary value, so energy wins 51 rolls in 100, crew stays at 35 and equipment gets only 14. Please make the odds exactly proportional to each entry's weight, and cover the boundary rolls with tests. The scout-survivor test should also hold whatever the random generator returns, rather than depending on whatever roll it happens to get.

SelectTreasureType draws r with Utility.rnd.Next(tot), so r runs from 0 to tot-1. It then subtracts each entry's Roll and returns that entry once r <= 0. With weights 50/35/15, r = 50 becomes 0 after the first subtraction and returns ENERGY. So energy covers 0..50, crew 51..85 and equipment 86..99. The existing comments already admit this skew. The cause is the inclusive comparison. Testing r < 0 gives each entry exactly Roll values: energy 0..49, crew 50..84, equipment 85..99. I prefer this to shifting the draw to 1..tot, because it keeps the plain Next(tot) call and fixes only the comparison.

There is one edge case. If every Roll were zero, the loop never drives r below zero, so the fallback would return the last entry instead of the first. That case should not occur while tot is positive. I will rewrite the comments to describe the new ranges and drop the note about the first entry winning.

The tests should pin the four boundary rolls with a fixed-roll generator: 49 gives ENERGY, 50 and 84 give CREW, and 85 gives EQUIPMENT, all for Content.WRECK. Two of these, 50 and 85, are exactly the values the old comparison got wrong. Because tests now replace Utility.rnd, the scout test should set its own roll too. GetScoutPersonnel probably draws from it, so I will run that test at 0 and 99. At both extremes there should still be seven survivors, and the first two should be neither human nor Klingon.